In FourOperations, the button-handling switch for cases 2 through 5 tests `readygoTex` with redundant doubled parentheses. Readers stop on them and wonder whether something was meant to be grouped. The conditions should read plainly, with behaviour unchanged, in line with other cleanups across the game views.

Inside the switch, cases 2, 3, 4 and 5 each open with a check of the form ((readygoTex == null)). On success they play the click through SoundPlayer.Player and then carry on with that case's work. The outer pair of parentheses adds nothing, because the if statement already supplies its own. The extra grouping only hints at a compound condition that is not there. I'll drop the redundant pair in each of the four places and leave the comparison, the case bodies and the breaks alone.

I'm not merging the four near-identical cases or moving the null check above the switch. Those ideas are tempting but go beyond a readability pass, and each case probably runs different follow-up code. Because the comparison itself is unchanged, the compiled behaviour should be identical. There is no edge case and nothing new for a test to pin down. A quick check that the project still builds, and that a click in each case is still ignored while readygoTex is set, is enough.